The prefab builders for the quest card and the recruit card in MenuScene name the card's root transform with the single letter `t`. Every widget lookup in these one-line wiring calls then reads `Widget<...>(t, "...")`, which makes the long lines harder to scan. Reviewers have to work out what `t` refers to. I'd like the root transform to have a descriptive name so the wiring reads clearly. Generated prefabs must behave exactly as before.

Right now `QuestCardPrefab` and `RecruitCardPrefab` each create a prefab through `EngineHost.NewPrefab`. Each takes `go.transform` into a local called `t`, then passes that local to every `Stars` and `Widget<T>` call that feeds `Kit.Add`. The calls are dense, and the recruit card's `Kit.Add<RecruitCard>` wraps onto a second line. A one-letter name gives no hint that this is the card root the children are resolved under. Renaming it to `card` lets each lookup read as "the Title widget on the card", and so on.

This is purely a local rename inside each method, so the behaviour stays the same. The same transform is used, with the same child names ("Title", "Claim Btn", "Image", "Name", "Desc", "Price", "Coin", "Owned") and the same star indices 1–3. The `QuestCardReward` initializer and the `UiButtonController` added to the recruit card do not change. I'm leaving `go` as it is because it is the idiomatic name for the GameObject and isn't what makes the lines hard to read. Other prefab builders in the class probably use `t` as well. It's worth checking them for consistency, but I'm limiting this pass to the two card builders. Nothing outside these methods refers to the local, so no callers need to change. A test only needs to confirm the built prefabs still have their QuestCard and RecruitCard fields wired to the same named children.